When an export's background task throws, today nothing tells the user. The panel never reports it, and it looks as though the export is still running or has silently stopped. A failed export should show a clear "Export failed" message with the reason, so the user knows to act.

Execute returns at once and runs the export tasks one after another on a single background task. On success it adds the completion messages and the changelist line through AddMessage. If anything inside that task throws, the exception stays in the faulted Task that nobody observes, so the user sees no message at all. I want to chain a continuation that runs only when the task is faulted and calls AddMessage with "Export failed: " followed by the inner exception's message. I use InnerException because the Task wraps the real error in an AggregateException, whose own message is not useful. Putting a try/catch inside the lambda would also work. The continuation keeps the existing body as it is and catches anything it throws.

AddMessage is probably already safe to call off the UI thread, since the body already calls it from the background task, but that is worth a check. I also update the doc comment. For a test, I run Execute a second time on the same project, where the steps have already run, and pump events until a label starting with "Export failed" shows up.